The day-schedule code in DeviceConnections has a few small faults. When a week is serialized and a day's blocks can't be read, the fallback output drops the holiday flag. The DayScheduleBlock collections give a wrong error message that mentions "Person" for bad members. Their non-generic Add also accepts objects of the wrong type without any check. These collections should be consistent and reject bad members clearly.

In the serialization path, the catch block rebuilds the day entry with GetWeekDay(day, blockNumber, false) and then appends "0000" twice. Hard-coding false means a holiday day, such as the extra entry at index 7 that the tests now set, loses its holiday marking whenever the normal path throws. The holiday value is already in scope, so I'll pass holiday through instead of false. That way the fallback differs from the normal path only in the empty times, not in which day it describes.

There are two collection classes that both take DayScheduleBlock members. In each, the object-typed Insert throws an ArgumentException saying "must be of type Person". That text was probably copied from another collection, and I'll change it to name DayScheduleBlock. The object-typed Add casts with `as` and checks only for null input, so a string like "08:00" becomes a null dhListItem and is passed to the typed Add. That is probably not the clear failure callers expect, so I'll add the same type check Insert already has, with the same message, in both classes. Tests should check that list.Add("08:00") throws ArgumentException and leaves the collection empty, that null still gives ArgumentNullException, and that a week containing a holiday entry still serializes as expected.